In the profile menu's rename dialog, entering a name shorter than 3 characters and pressing Save should keep the dialog open. The "at least 3 characters" hint should stay visible and the text should stay editable. Today the dialog does not reliably survive a rejected input, so the player cannot see why the name was refused or correct it. Accepted names should still close the dialog as before.

ShowRenameDialog builds an AcceptDialog with the default behaviour, so pressing OK hides it before the confirm handler runs. On a name under 3 characters, the handler sets the hint text and re-opens the dialog with a deferred PopupCentered. The dialog is probably freed once it hides, though I still need to confirm where that cleanup is wired. In that case the deferred re-popup has nothing to show, and the hint and text are lost. I do not want to stop freeing on hide, because cancel and close paths depend on that cleanup.

Instead I set DialogHideOnOk to false and hide the dialog myself wherever it should close. That means the unchanged-name early return and the real rename, where I hide before EnsureLocalProfile and UpdateProfile. I keep the deferred PopupCentered on the short-name path only to re-centre. I still need to check the NameGuard.IsBlocked and cooldown branches, since they may have relied on the automatic hide. A test should type a two-character name, press OK, and check three things: the dialog is still visible, the hint reads "Mindestens 3 Zeichen, bitte.", and the LineEdit keeps its text. It should also check that a valid new name or the same name closes the dialog.